In the customer data-access code, InsertCustomer, DeleteCustomer and UpdateCustomerStatus each return the stored procedure's output value through a local variable named Success. That value is a status or id code, not a yes/no flag, so the name misleads readers into treating it as a boolean outcome. The same pattern appears in the customer MOU data-access methods. Nearby code already uses the name status for this kind of output value. I'd like these locals renamed so they match that naming and describe what they actually hold. Behaviour must not change.

Right now InsertCustomer, DeleteCustomer and UpdateCustomerStatus each declare a local long named Success, initialised to 0. Each one runs a stored procedure through _dbAccess.SP_ExecuteScalar, converts the output parameter with Convert.ToInt64, and returns it. In InsertCustomer the value comes from _sqlP[0]. In the other two it comes from _sqlP[1]. The value is a code the procedure hands back, not a yes/no success flag, so the name Success invites callers and reviewers to misread it. Elsewhere in the DAL, for example FEGetInvestorsByEmail, the output code is already called status. I want these methods to use the same name.

I'm only renaming the locals to status. One alternative is changing the return type or wrapping the result in some richer result object, but that would ripple into callers and the BLL, and nothing here calls for it. Inside UpdateCustomerStatus there is already a parameter named Status. C# is case-sensitive, so a local status does not collide with it, but it is worth a glance when reading. The try/catch with throw ex stays as it is. The ProfileImage DBNull handling in InsertCustomer is also untouched.

The same rename belongs in the customer MOU methods: InsertCustomerMOU, DeleteCustomerMOU and UpdateCustomerMOUStatus. That keeps the two sibling classes consistent. I'm also tidying a DataSet local named dt into ds in FEGetInvestorsByEmail. While I'm at it, I'm pointing the test class comments at GaltaRel.sql as the dev database script. Since these are purely local renames, no public signature changes. The existing tests should still pass as they are, and they should confirm that the insert, delete and update-status calls return the same codes as before.